On Linux under Mono, choosing a private folder or a logo file in the preferences window crashes instead of being accepted or refused. The "System directories not allowed" check should work whatever form the path's root takes. Windows behaviour should stay the same: a folder under the drive's Windows directory is still refused.

Both pickers build the forbidden prefix by taking the first three characters of GetPathRoot and appending "windows". A comment already warns that Substring throws if the root is shorter than three characters. Under Mono the root of an absolute path is "/", which is one character. A relative path or the literal "default" has an empty root. In each case the exception fires before the "default" test in the If runs. Building the prefix with Path.Combine(root, "windows") gives "d:\windows" for a drive root, as before, and "/windows" for a Unix root. It also copes with longer UNC roots instead of cutting them off. The fix applies to both the tbPrivateDir and tbLogoPath handlers, and the stale comment goes.

An empty root now gives plain "windows", so the Contains test matches more widely for relative input. That case probably still needs a look. Tests should cover picking a normal directory on Linux without an exception, and a path under the root's windows folder being refused, with the text box keeping its previous value or going back to "default".